After the hero enters the game from the role list, its skills are not set up. Tests have to call the skill setup themselves before they can open the skill UI or inspect the hero's skills. Entering the game should leave the hero's skills ready for its class, so callers no longer prepare them by hand.

At present the role-list reply handler in NetLogic fills in id, name, class, sex, level and the dress models, then enters the game. It never builds the hero's skills. That is why two item tests call SkillManager.MySkill.InitHeroSkill() at the start of their try blocks: one before sending OnShowSkill to the main frame, and one before looping over Hero.MyHero.myRoleData.PlayerSkill to set levels. Once the handler calls InitHeroSkill itself, after the class is known, the hero arrives with skills in place. The explicit calls in the tests become redundant, and I drop them so the tests check that entering the game alone is enough.

One point to watch is whether InitHeroSkill is safe to call twice. Other callers may still call it after entering, and that probably needs a look. The tests should then show that after World.Online the skill UI opens, and that PlayerSkill is filled without any manual setup.